Emailing a material requisition builds its PDF with separate report code inside the requisition form. That code repeats what the print button already does: the queries, loading repRequisicao.rpt, the protocol label, the header. The two can drift apart, so the emailed PDF may not match the printed document. Some failures also end silently, so the user never learns why nothing was sent. The emailed PDF should come from exactly the same report the print button shows. When no PDF can be produced, the user should see one clear explanation, not silence and not a second message.

Today `GerarPDF` does all of its own report building. It removes any old file at the attachments path built from `integracao.anexos`. It reads the sector and cost-centre descriptions and splices them into a second `saida` query as literal columns, along with the almoxarife from config. It queries `saida_det` ordered by description and loads `rel\repRequisicao.rpt`. It then builds the `protocolo-sub/sequencia` label when the protocol is above 0, binds the `repRequisicaoDet` and `cab_retrato.rpt` subreports, sets `pProtocolo` and exports to PDF. If either recordset is empty, or either query fails, it returns Nothing without telling the user. Only a missing .rpt file gets a MsgBox.

The root problem is duplication. Everything the print path needs to produce this document is coded a second time here. Any change to the layout, header text, parameters or subreport names has to be made twice. The email copy is the one most likely to be forgotten. The silent failures make it worse: the doc comment on `btEmail_Click` even says an empty or missing PDF "ends here without a message".

The code points to two fixes. I could tidy the local queries, for example by switching to parameterised SQL and making the `And` short-circuit. That still leaves two report builders. Or I can pull the report out of the form. I'm doing the second: I'll ask `Relatorio.UI.modImpressao.RelatorioRequisicaoMaterialAlmox(id)` for the ReportDocument and only export it here. That routine belongs with the other `modImpressao` printing routines, which already load `rel\<arquivo>.rpt` and fill `cab_retrato.rpt`. A display routine isn't enough, because those routines hand the report to `Apoio.UI.frmRelatorio`, and the email needs a stream. So the shared piece has to return the document. The print button should then show that same document, so both paths go through one builder.

The contract is what makes the form simpler. The shared routine must handle its own failures: query error, no rows, missing .rpt file. Each of those gets its own message, and then it returns Nothing. `GerarPDF` just passes Nothing up. `btEmail_Click` already stops on an empty or missing PDF, so the user sees exactly one explanation. I'll reword the summary on `btEmail_Click` to say that the report routine has already explained why. I still need to confirm that the shared routine keeps the old checks. These are: header rows and detail rows both present, the protocol label only when `protocolo` is above 0, and the same subreport names. Otherwise the printed and emailed output will differ in ways nobody asked for.

Several locals go away: the two recordsets, both SQL strings and `sProtocolo`. `rpt` becomes a plain declaration with no `New`, since the routine supplies the instance. The attachment path logic stays as it is, including the trailing backslash and deleting an existing file. The print button's handler, wherever it lives, probably needs to call the same routine. That way the comment saying it's "the one the print button shows" is actually true.

A test should check several things. For a saved requisition with items, the exported stream is non-empty, and its content matches what the print button shows, including the protocol label. For a requisition with no `saida_det` rows, `GerarPDF` returns Nothing and the user sees exactly one message, coming from the report routine. With `repRequisicao.rpt` missing, the result is Nothing and the user gets the file-not-found message once. When `protocolo` is 0, `pProtocolo` stays empty.